Deleting an inline descendant from a formatting container leaves it behind in the plain descendants list, because only the revision-inclusive list is updated. The search also keeps going after a nested child reports a successful delete, so a later child's false result can overwrite that success. Deleting should remove the object everywhere and report success reliably.

Right now DeleteDescendant loops over inlineDescendantsWithRevisions. When it finds the exact object, it removes it from that list only and returns true. Returning at once avoids changing the collection while it is being enumerated. Otherwise it recurses into each child and assigns the result to ret, but it keeps looping. So if an earlier child deletes the target and a later child returns false, the method reports false. The object also stays in inlineDescendants, which presumably other code reads, so a "deleted" run would still show up there.

I'll remove the match from inlineDescendants as well, right next to the existing Remove and before returning. I'll also return true as soon as a recursive call succeeds, rather than rewriting how ret accumulates. That stops the search at the first hit and keeps the enumeration-safe early-return pattern. I'll update the summary to match.

Tests should cover:
- After a direct delete, neither list contains the object.
- A nested delete returns true even when later siblings don't contain the target.
- Deleting an object that isn't present returns false.